The job-list context menu logic identifies the Active, Queued, Completed and Error job tabs by bare numeric indexes (0 to 3). This is easy to misread, and it breaks silently if the tabs are ever reordered or a tab is inserted. The code that decides which menu items show for each job tab should refer to the tabs by readable names, and behaviour must stay exactly the same.

Right now the menu-visibility code checks that `AppTabCtrl.SelectedIndex` is between 0 and 3. It then compares the index with 0, 1, 2 and 3 to set the visibility of `requeueToolStripMenuItem`, `jobListContext_KillJob`, `setPriorityToolStripMenuItem`, `startNowToolStripMenuItem` and the other items. Queued gets "start now", and Completed and Error get "requeue". Nothing in these literals says which tab each number means. The same pattern repeats in the other form file: in `jobListContextMenu_Opening` and in each handler that picks the matching `ListViewAdvanced` for the current tab. I'll compare against `(int)eTabsIndex.tiJobsActive`, `tiJobsQueued`, `tiJobsComplete` and `tiJobsError`, using the form's tab-index enum.

I'm not introducing a helper that maps tab to list view. That would be a larger refactor; this is a straight, behaviour-neutral substitution. The enum values still need a check that they really are 0, 1, 2 and 3 in that order, or the mapping changes. The outer range guard keeps literal 0 and 3 for now. It's probably worth expressing with the enum later, but it is equivalent as long as the values match. A quick check should pin down the result for each of the four tabs: opening the menu on each one shows the same items as before, and it stays cancelled when nothing is selected.